In the flashback glitch code of DemonController, the ImageEffectApplier taken from the camera is held in a local named `m`. That name says nothing about what it holds, and the same short or misleading names turn up in other scripts too. Locals should be named for what they hold, so the glitch sequence is easy to read and maintain. Behaviour must stay exactly the same.

In the flashback routine, the camera's ImageEffectApplier goes into a local called `m`. That local is used in several places. It is enabled before the two-second timer. Inside the timer callback, its material's `_Offset` gets a random value during the first half of each 0.1-second step. It is disabled again in `onFinishCall`. With a one-letter name, a reader has to scroll back to the `GetComponent` call to know what is being switched on and off. The same habit shows up elsewhere: `m` for a ParticleSystem main module, `play` for a PlayerController, and `soundGameObject` for what is really an AudioSource. I am renaming those alongside this one.

I am calling it `imageEffect` to match its type. The local has to stay, because a field would outlive the coroutine for no reason. All three uses sit inside this method and its lambdas, so each one just takes the new name. Nothing about enabling, the material offset or invincibility changes. There is nothing new to test; it only needs to compile.